The BaseImages stub in evteto.esx.settings.depot_content builds its declared error list for "list", in both the blocking and async forms, from a bare StructDefinitions name. That name may not reliably mean the standard vapi error definitions. If it binds to another class, or becomes ambiguous, the stub breaks or maps the wrong errors. The three declared errors (error, serviceUnavailable, unauthenticated) should always resolve to the standard error definitions in evteto.vapi.std.errors. Callers must keep getting the same typed exceptions. The sibling stubs need the same fix.

Both list methods, the blocking one and the async one, pass _customErrorDefs to InvokeMethod or InvokeMethodAsync. That list is three TypeReferenceImpl entries, each wrapping a Lazy that reads StructDefinitions.error, serviceUnavailable or unauthenticated. The name StructDefinitions is not qualified. Which class it binds to depends on the namespace and the using directives in scope. A namespace this deep probably has, or may later get, its own StructDefinitions. In that case the bare name either fails to compile as ambiguous or quietly picks the wrong class. The Lazy wrapper only delays reading .Value until the invocation needs it. The name itself is still bound at compile time, so the Lazy does not help here.

I could add a using alias or reshuffle the imports. But that still depends on the scope of each file, and the aliasing in these stubs already looks fragile. Writing evteto.vapi.std.errors.StructDefinitions in full at each reference states plainly which definitions are meant. It does not depend on whatever else is imported, and it leaves the method identifiers, the input and output definitions, and the order of the errors untouched.

The blocking and async forms have to stay in step, so I change both in this file with identical error lists. The same bare reference probably appears in many generated stubs: the Components stub in this namespace, DatastoreStub, the support_bundle Components stub, FeatureStateStub and others. All of them need the same qualification. Any that I miss still need a look. A test should call list in both its blocking and async forms against a service that reports unauthenticated, and check that the caller gets the standard unauthenticated typed error. A second case should check that a serviceUnavailable reply maps the same way.